When a meter reading is imported for an auto-reading customer, the new data row loses the previous row's bank transfer. The invoice's receipt section then shows nothing as already transferred. The transfer date and amount on the previous row should carry over to the new row as "already transferred", the same as the normal post-reading cleanup does. The import test should confirm this.

Today the import path in saveLine reads 検針日, 指針, 差引残, point and 切指針 from the customer's lastflag=1 data row. It builds the new row from those values and leaves 振替済日 and 振替済額 unset. So the previous row's 振替日 and 振替額 never reach the row the bill is printed from. I'll also read 振替日 and 振替額 in the same select. A positive amount with a non-null date becomes an "MM/dd" string. The amount and that string go into the INSERT as two extra columns.

I'm copying the values at insert time, not patching the row afterwards, because the insert already carries every other carried-over field, like 切指針. That keeps it to one statement. There are edge cases. A zero amount or a null date must give an empty date string, and a null 振替額 probably needs a look, since Convert.ToInt32 would throw on DBNull. In the test I'll set 振替日=2024/01/27 and 振替額=500 on the existing row. I'll assert that the new last row has 振替済日 "01/27" and 振替済額 500, alongside the existing 切指針 and 予想日 checks.